The save data class can only set the short flags; nothing can read them back. It also has no way to read or write the story's bit flags, to record which NPCs and map parts are switched on or off, to remember which maps the player has visited, or to hold the UI option settings. Map scripts, chest handling and menus need all of this and must survive a save and reload. I want the save object to own this state and offer simple get/set access by flag or map number, so callers stop keeping their own copies.

Right now CDqSaveData holds the empty marker, file attributes, scenario and suspend data, a 256-entry short flag array, and the used present codes. The only flag access is SetShortFlag, so anything that wants a short flag back has to reach in some other way. Story bit flags live inside m_scenario, but there is no pass-through. Map-part on/off state, visited maps and UI options have no home in the save at all. The other work going on around this (chest parts keyed by name, ship position and persist items on the user data) will need map and parts state that persists.

I'll add a matching GetShortFlag, and thin GetBitFlag/SetBitFlag wrappers that forward to m_scenario rather than copying its storage. For map parts I'll keep a MAP_FLAG_INFO member and pack the on/off flags as bits in its PartsOnOffFlag uint array. Visited maps get their own packed uint array sized VISITMAP_MAX / 32, with VISITMAP_MAX set to 1024. Both use no >> 5 to pick the word and 1u << (no & 31) to pick the bit. I'm using bit arrays, not bool arrays, because that keeps the state compact and matches how the parts flags are already stored as uints. The UI options get a CUiOption instance behind a read-only UiOption property, like the other sub-objects.

There are no bounds checks. An out-of-range map or parts number will throw, and that is in line with the existing SetShortFlag. The important follow-up is CopyTo and the serialise/load paths: the new members still need a look there, or visited maps, part flags and UI options will be lost on copy or save. Tests should set and clear bits at 0, 31, 32 and near the top of the range. They should check that neighbouring bits are untouched, that the bit-flag wrappers agree with m_scenario, and that the state survives a copy and a reload.